The local variables in the revive-time lookup have unclear or misspelled names: `g_chapterTableInfo` and `g_yinTableList` look like globals even though they are locals, and `revide_time` is a typo. Rename them so they read clearly and match the surrounding naming, with no change in behaviour.

This block looks up the chapter entry at index chapter - 1 and the rhythm list keyed by chapter. It then parses the reviveNum-th value of the '|'-separated revive_point as a float. It accepts that value only if it lies strictly between two consecutive rhythm entries' times, assigning it to time and breaking. The locals carry a "g_" prefix that suggests globals. "yin" is unclear to a reader when the source is GameTime.Instance.rhythm, and "revide" is a misspelling. I rename them to chapterInfo, rhythmList and reviveTime, which match what they hold and the camelCase used elsewhere.

This is purely a rename within the method. The indexing, the strict less-than and greater-than comparisons, the loop bound of Count - 1, and the early break all stay as they are, so the existing edge cases keep behaving the same. A time exactly on a beat or past the last entry still leaves time at its prior value, which the comment says is 0. The names are local, so nothing outside the method needs updating. Any existing test of revive timing should pass unchanged.